When GetOrCreateVignette in VignetteUtils is called with asSibling true on a transform that has no parent (a root object), it fails. In that case it should fall back to placing or finding the vignette under the given transform itself, so vignettes can be created reliably anywhere in the hierarchy.

Right now GetOrCreateVignette picks searchParent as parent.parent whenever asSibling is true. For a root transform that is null. The lookup itself survives, because it goes through the null-conditional on searchParent. Creation is where it breaks: the asSibling branch calls SetParent(parent.parent, false) with null, so the vignette lands at scene root rather than next to anything. Then SetAsLastSibling orders it among the root objects. And since the search found nothing under a null parent, every call probably creates another orphaned vignette.

The fix is to treat "no grandparent" like the non-sibling case. I'll apply the same asSibling && parent.parent != null condition in both places, the search and the parenting, so they always agree. If they disagreed, the lookup would check one place and creation would put the object somewhere else, producing duplicates. What happens in the else branch is defined further down the method, and I still need to confirm it parents under parent.

A test should call the method twice on a root transform with asSibling true. It should check that the vignette ends up as a child of that transform and that the second call returns the same Image rather than a new one. It should also check that a nested transform still gets a sibling vignette.